When the Wi-Fi list contains the "关闭悟空V9" marker, the WuKong stop list is overridden for the current session only and is not saved. On the next launch the app falls back to the stale cached value. The override should persist like the ad-type override does.

The server response handler reads ad_type and then checks `_location` for marker strings. The "关闭腾讯广告V9" marker already writes "0" to PlayerPrefs under "ShowAdType". The "关闭悟空V9" marker, however, only assigns "中国" to `_wukongStop`. The existing comment says these overrides run after caching, so the overridden WuKong list never reaches PlayerPrefs. Any later read of "StopWuKongLocation", probably on startup or when the network fetch fails, therefore sees the earlier server value instead of the override.

The fix is to write `_wukongStop` to "StopWuKongLocation" right after the override. I prefer this to moving the marker checks ahead of the caching step, because that would reorder code I haven't fully traced. I'll also update the comment so it no longer says the override is not cached.

I still need to check that "StopWuKongLocation" is the same key the caching step and the readers use. A test should confirm that with the marker present, PlayerPrefs holds "中国" after processing, and that without the marker the server value is kept.